When a soldier's evacuation is cancelled over the network, the false status only clears an on-board record. A soldier who was merely marked as waiting for evacuation, with no helicopter, stays marked. Cancelling should clear that waiting mark too, so the soldier is no longer treated as needing pickup.

NetworkSoldierEvac takes a soldier id, a helicopter id and an evac status. A true status with a non-zero helicopter id puts the soldier on board. A true status with a zero helicopter id only marks the soldier as waiting for evacuation. The false branch removes soldierId from evacuatedOnBoard if it is there, and does nothing else. So a soldier who was only waiting never had an on-board entry to remove, and the waiting mark on the warrior survives the cancellation. The state becomes stale.

In the false branch, when helicopterId is 0 and warriors contains the soldier, I will call EvacuationNotRequiredAnymore on that warrior. The ContainsKey guard covers a soldier who has left or is not yet known. I am keying on the zero helicopter id so the call pairs with how the mark was set. I will also update the comment. The sibling Battlefield class gets the same fix, but it passes false to its overload. I still need to check that this version's no-argument call behaves the same and does not send another network event. A test should mark a soldier as waiting with no helicopter, cancel, and check the mark is gone. It should also check that an on-board cancel with a helicopter id does not touch the warrior.